The booster list popup is hard to read and maintain. Its code hard-wires two bare numbers: the ability code that never gets a row (419) and the index of the booster row prefab in the shared resource table (102). It also uses meaningless local names like `array`, `num`, `component`, `gameObject`, `@int` and `int2`. Anyone touching tab refresh, click handling, the shield check or anchoring has to work out what each value means. I want the file to read clearly, using the project's existing named constants instead of raw numbers, with no change in behaviour.

Today `RefreshList` picks `mAbilityList1` or `mAbilityList2` based on the tab index and clears the grid's children. For each entry it skips the literal 419, instantiates `KOSResources.sKOSResources.gameObjects[102]`, and adds `UIMgrTutorialChange` when the loop index is 0. It then anchors the row to `goScrollView` with 20/-20 offsets, calls `SetData` on its `ControlItemBooster`, wires the click to `OnClickBuff`, and parents the row under the grid. `OnClickBuff` reads `mAbilityCode` back and either opens the `ITEM_FOR_USE` popup or shows a refusal. `canUseBoost` reads the castle's tile coordinates from `mCastleData[2]` to test layer 3 for the kingdom shield. None of this is wrong. The trouble is that it reads like a puzzle.

Most of the cost comes from the two magic numbers. 419 is an ability code, and the rest of the file already treats ability codes as `Common.ABILITY_CODE`, since `canUseBoost` takes that type. So the natural spelling is `(int)Common.ABILITY_CODE.SF_POWER`. Likewise 102 indexes the shared prefab table, which is probably keyed by `Common.GAME_OBJECT`, so `(int)Common.GAME_OBJECT.ITEM_BOOSTER` names the row prefab. I still need to check that `SF_POWER` really is 419 and `ITEM_BOOSTER` really is 102 in those enums. If either value differs, this stops being a pure rename and silently changes which row is skipped or which prefab spawns.

I could instead add private constants to this class, or just leave the numbers with comments. Local constants would duplicate values the shared enums already own, and they could drift from them. Comments don't stop the next reader from guessing either. Casting the existing enum members keeps a single source of truth. The cast to `int` is needed because the ability arrays hold plain ints and the prefab table is indexed by plain ints.

The local names get the same treatment. `array` becomes `abilityList`, `num` becomes `abilityCode`, the instantiated `gameObject` becomes `row`, and the various `component` locals become `booster` or `widget`. In the shield branch, `array`, `@int` and `int2` become `castleInfo`, `tileX` and `tileY`. That matches how they feed `getSourceLayerTileId(3, x, y)`, assuming the order there is x then y, which is worth a glance. `CallbackConfirmDuplicated` names its `data[0].Int` `abilityCode` too, because it goes into the same `ITEM_FOR_USE` popup. These are scoped locals, so nothing outside the file is affected. No other file should need edits.

A few behaviours have to come through unchanged. The tutorial hook still keys off loop index `i == 0`, not the first row actually created, so a skipped first entry still means no row gets it. The existing comment describes exactly that and stays accurate. The "Code 419 never gets a row" comment also stays true as long as the enum value matches. Clearing the grid before building still prevents stacking on tab switch. The tab branching, anchor offsets, and the `"OnClickBuff"` string passed to `SetEx` all remain the same. That string is the method name, and I am not renaming the method.

A test should pin down that refreshing either tab creates one row per entry except the skipped code, using the booster prefab. It should also check that only a row created at index 0 carries `UIMgrTutorialChange`. Clicking a row should pass its ability code, as a string, to the `ITEM_FOR_USE` popup. A direct assertion that the two enum members equal 419 and 102 would catch any mismatch in the substitution.